When a search comes back empty more than once, the no-data screen keeps showing the message from the first empty search, even when a later search covers a different period. Users should see wording that matches the period they just searched. Separately, the file button in list rows can act on the wrong row.

The method that shows the no-data state builds noDataView, along with its message and button, only on the first empty result. On later empty results it only sets noDataView.Visibility to Visible, so NoResultMessageText keeps the msg from the first call. The comment even records this. The simplest fix is to set NoResultMessageText.Text = msg in the else branch before making the view visible, and to update the comment. Rebuilding the whole view each time would be wasteful and could add duplicate children, so reusing it is better. A test should search two different periods that both come back empty and check that the second message appears.

In the row adapter, placeButton, signupButton and unsubscribeButton get RowIndex = position when a row is bound, but fileButton does not. With recycled rows, fileButton probably keeps the index of an older row, so its click goes to the wrong item. Setting fileButton.RowIndex alongside the others fixes this. The file button's click handler still needs a look to confirm it reads RowIndex.